Opening a seat's number field for keyboard entry replaces the field's own navigation with one copied from the seat button's neighbours, and roulette seats get that same copy again when the scene is built. The field should keep the navigation it already has, with no per-seat rewiring.

Right now numberSelection builds an explicit Navigation for inputField from the seat Button's FindSelectableOnLeft, Right, Up and Down every time a seat is opened. It then activates the field, clears its text and selects it. The scene builder does the same wiring once more for every roulette BetButton through LinkSeatField. So the field's navigation is fixed in two places, and whatever the field carries itself is always overwritten. The neighbours are also looked up at the moment of opening, so they can change if the layout or the active objects change. I'd rather drop both than keep one. Keeping only one would still hard-wire the field to whatever the button finds at that moment.

Removing the block from numberSelection also removes its only visible use of GetComponent<Button>. I should probably check whether anything else relies on that. In the scene builder, LinkSeatField and its call go away, and the roulette comment no longer mentions the seat field. The doc comment on numberSelection drops the claim about the neighbours. Opening a seat must still activate the field, clear it and give it focus. A test should open a seat and check that the field's navigation is left untouched, for roulette seats and other seat types alike.